Heating-state checks and assignments across the lab chemistry scripts use bare integers for `chemContainer.iHeatingType`: 3 means an active heat source and 0 means none. In the aluminothermy script and many others, nothing explains what those numbers mean, and a typo fails silently. Every place that sets or compares the container's heating type should use named, shared values, with no change in behaviour.

In this script, `Update` sets `iHeatingType = 3` and `wendu = 1000f` while `psFlare` is playing. The reaction then requires `iHeatingType == 3` and `wendu >= 800f`. When the flare sequence ends, the script sets `iHeatingType = 0` and `wendu = 200f`, and it does this in two separate branches. The numbers only make sense if you already know that 3 is the hot, heating-balance state. A comment elsewhere even says that -1 means something else. I want these to read as `LabChem.HEATING_TYPE_HOT` and `LabChem.HEATING_TYPE_NO`. They need to be defined on `LabChem` with exactly the values 3 and 0 so that stored and compared values stay the same. I will check that before relying on them.

I am leaving the temperature literals (1000, 800, 200) alone because they are tuning values, not states. I am also leaving script-local fields like `iHeatingType_HC` or `iHeatingType_Cu` alone, even though those scripts compare them against 3. Those are each object's own flags, not the container's field. So the scope is every read or write of `chemContainer.iHeatingType` in the candle, wood-splint, copper-wire and similar scripts. A test should confirm that the thermite reaction still triggers only with the hot state at 800 degrees or more, and that both stop paths still reset the container to the no-heating state.